In the cleanup code, a few parsed JSON values are stored in single-use locals just to read one property on the next line. Two examples are the installed-state document that yields the current transaction id and the manifest document whose "files" object becomes the file map. The same pattern appears across the setup code. These locals should be folded into the expressions that use them so the code reads more tightly, with no change in behaviour.

Right now the cleanup scan reads MLDD-INSTALL.json through ProductSetupSession.ReadBounded and UpdateWire.Read with the 65536 limit. It keeps the result in `installed` only so it can take `transactionId` on the next line. Files() does something similar: it keeps `document` and `array` just to enumerate the "files" object into an ordinal dictionary. Each of these locals is used exactly once. They suggest the parsed value matters later, and it doesn't. I'll chain the calls directly and keep the `current` string, because the retention logic further down still uses it.

Evaluation order and exceptions stay exactly as before. ReadBounded still runs first, a missing `transactionId` or `files` property still throws from GetProperty, and a failure in that read still aborts the whole scan, which is what the comment above it says. So I'm leaving that comment alone. The same single-use-local cleanup applies in the configuration, repair, registration-repair and retention code. No new tests are needed. The existing cleanup tests should still pass, including a missing or malformed install file aborting the scan and manifest file maps coming out unchanged.